When arcs in cutting geometry are converted, their resulting segments land at the end of the list instead of where each arc was. The output is no longer a continuous contour in order. It should stay in order, with each segment ending where the next one starts and the last one closing back to the first, so the path can be followed as cut.

Today ConvertArcs collects every Arc from the cutting geometry and removes each one by its index. It then appends all the converted pieces from ArcConversionTools.Convert, flattened, to the tail of the list. For a contour made of a line, an arc and a line, the two lines end up next to each other, followed by the arc's segments. The end-to-start connectivity breaks even though the same set of curves is present. The fix is to keep the index where each arc sat and insert its converted segments at that index right after removing it. The arcs are processed in list order and each lookup uses IndexOf on the current list, so positions already shifted by earlier insertions are handled.

A test should build the contour line, half-circle arc, line through CuttingGeometryFactory. It should check that every consecutive pair joins within 1e-7 and that the last end meets the first start. This pins down the connectivity and closure and does not depend on how many segments an arc becomes.